In the terminal combo loading code, the local variable that holds the terminal to preselect is named as if it were a branch ID. This misleads anyone reading the code. Rename it so its name says it is a terminal ID, with no change in behavior.

The method fills cbTerminales from dtx and sets suct_descripcion as the display member and suct_id as the value member. It then preselects a value. That value is _idtero when cargarorigo is true. Otherwise it is 0, which the comment says means "TODAS" after a branch change. The local holding this choice is called idsucursalto, which reads as a branch ID, yet it holds a terminal ID and feeds the terminal combo's SelectedValue. That mismatch is a trap for the next person who edits nearby branch logic.

I'll rename the local to idterminal in its declaration and in the SelectedValue assignment. Both uses sit in this method, so nothing outside it needs touching. The uint cast and the conditional stay as they are, so behavior is identical. No new test is needed.